The connected-stone grouping code is hard to read. In `findColorWithMe`, the local holding the last column index is named `X` and the one holding the last row index is named `Y`, the reverse of what the names suggest. A comment has to warn about it. The dictionary of stone groups on `ConnectChecker` is called `test`. Both names should say what they hold, with behaviour unchanged.

Right now `findColorWithMe` reads `CreatStone.Width - 1` into `X` and `Height - 1` into `Y`. It then checks `m_Y < X` before looking at `array[m_X, m_Y + 1]` and `m_X < Y` before looking at `array[m_X + 1, m_Y]`. The comparisons are consistent with the values. Only the names are swapped, which is why a comment was needed. I'll name the locals after what they hold, `maxWidth` and `maxHeight`, and drop the comment. The checks become `m_Y < maxWidth` and `m_X < maxHeight`, which is exactly the same logic. I'm deliberately not swapping the comparisons to make them match the old names. That would change which neighbours get visited and could index out of range on non-square boards.

The `test` dictionary on `ConnectChecker` holds the connected stones keyed by a starting stone's name, so I'll rename it to say that. Every access has to move with it: the `Add` in the grid scan, the merge branches in `setBlockNumTest`, the doc comment that mentions the lookup, and the `Add(gameObject)` here. `cleanAllMap` and any other script or inspector reference probably touch it as well and still need a look. A test should confirm that grouping on a non-square board produces the same groups as before the rename.